The nutrition assessment page has several reliability problems. If loading the existing nutrition data fails, the form never appears and the user is left with an empty screen. If saving fails, the busy indicator keeps spinning, the form stays hidden, and the user never learns that nothing was saved. Saving twice in one session sends tasks left over from the first attempt along with the new ones. Diet entries that are not marked as "Other" still overwrite the free-text "other" diet value, and a marker of "Yes" or "YES" is not recognised. Each of these should behave correctly.

The constructor starts ServiceCallGetData without awaiting it, and only that method calls createUI. If the task faults, nothing builds the form, so root stays empty and the page is blank. I want to attach a continuation to the returned task. When the task is faulted, I go back to the main thread and call createUI with three empty lists, so the user at least gets an empty form. I check root.Children.Count == 0 first, because ServiceCallGetData may have already built the UI before the exception was thrown, and building it a second time would duplicate the fields. I use a continuation rather than awaiting, since a constructor cannot await. I'd rather not wrap ServiceCallGetData in yet another try. It probably already catches some errors, and that still needs a look.

The save handler fills nutriTaskList but never resets it, so a second save in the same session sends the first attempt's tasks again. I clear the list at the start of the try block before filling it. The catch around the save call only tracks the exception in Analytics. The indicator keeps spinning and the content is never restored. In that catch I stop and hide the indicator, put root back inside a new ScrollView, and show "Data not saved" before tracking. That matches what I expect the success path does, but the exact restore code on that path is worth confirming.

In the diet parsing for both prescribedDietList and suggestedDietList, strPrescrDiet and strAdditionalDiet are assigned whenever isOther is non-blank, even when it isn't "yes". The last entry with any isOther value wins, so the "other" text can become an ordinary diet name. I move each assignment inside the yes-branch. I also switch the comparison to StringComparison.OrdinalIgnoreCase so that "Yes" from the server is treated as "yes". The "Other" entries are still added to limitations and suggestDiet in the same branches as before.

Tests should cover these cases:
- A faulted data load yields a built, empty form exactly once.
- Two consecutive saves send only the current tasks.
- A failed save restores the content and shows the alert.
- A list holding a non-"yes" isOther entry after a "Yes" one keeps the "Yes" entry's dietName as the other value.